The leaderboard name entry has no test of its own. Nothing checks which names are turned down and with which error, what the player is told in each case, or that an accepted name is trimmed, stored as the player's name and written into the save. A regression could let a bad name through, drop the warning text, or lose the chosen name on save, and no test would fail. I want a test covering the rule that a name is three to fifteen letters or digits, the popup's warnings for too short, too long and non-alphanumeric input, and the accept-and-save path.

The name rule comes in two layers. PlayerNameChecker.IsNameCorrect takes a name plus a minimum and maximum length and returns a PlayerNameErrorCode. LeaderboardNameEntryPopup reads its inputField, shows a message in warningMessage and, on success, sets the name through GameStateManager and calls back with true. I'll test both layers in one test. The checker by itself is cheap to pin: "Al" is NameTooShort, sixteen letters is NameTooLong, exactly fifteen is Success, and both an underscore and "Zoë" are NameSpecialCharacter. The "Zoë" case matters because a check built on something like char.IsLetterOrDigit would accept the diaeresis, and the rule is meant to be plain alphanumerics.

For the popup I start a game with the existing GameModeTest fixture. I set the name to "Player1" first so that a rejected name can be seen to leave it unchanged. I bind a LeaderboardManager, because the popup probably resolves one. I build the popup with GameplayScene.Wire so that its serialized fields point at real parts, and then pull out the AdvancedInputField and WELRERENText through GameplayScene.Field. Calling popup.ChangeName() directly drives the same path the button takes. For each bad input the test checks the exact warning text and checks that the stored name is still "Player1", and after the last of them it checks that the callback has not left `entered` true. Using "Ava 2" with a space also covers whitespace inside the name.

The accepted case is " Ava2026 ", which has spaces at both ends. The popup is probably expected to trim it, so the test checks that the callback fires, that GetPlayerName returns "Ava2026", and that the saved content, once unescaped with PSUtil.UnescapeJsonString, contains it. That last check ties the name to persistence and not only to memory.

The fixture also needs changes. The popup probably goes through the screen manager, so the fixture's start has to create a PSScreenManager. Because this test binds its own LeaderboardManager and the starts bind many singletons, the fixture's Dispose has to unbind them: LevelManager, GameModeManager, the challenge and bonus managers, LeaderboardManager, GoldenTileEventManager and DelayedDependencyBinder. Without that, a later test's start would find stale instances and would not wait for its own.